In the main game window, the local that holds the player's unlocked-level progress for the current mode is named `a`. That says nothing about what it holds, and the rule that decides whether Next is shown is hard to read because of it. The tall-screen aspect check also carries a redundant cast. Clean both up for readability without changing any behaviour.

Right now the window reads `PlayerData.GetUserMate(GameMain.Instance.currentMode)` into a string called `a`. It then shows `btn_next` only when `currentLevel` is at most that value minus one. An empty string or "0" maps to -1, which hides Next even on level 0. With a name like `a`, a reader has to check the comment to learn that it is the finished or unlocked count. I'll rename it to `finished` and leave the condition exactly as it is. That keeps the ternary, the `String.Empty` and "0" checks, and the `int.Parse(...) - 1`. `int.Parse` still throws on anything that isn't an integer, and I am deliberately not changing that here. The same cleanup is going through the other UI panels and the room service, which get clearer locals and inlined `MessageData` reads.

For the aspect test, dividing `(float)Screen.height` by `(float)Screen.width` casts twice. One float operand already promotes the division to float, so I'm dropping the second cast. This matches the main menu panel. The `> 2f` threshold and the layout offsets stay as they are. A quick check should confirm that a 2340x1080 screen still takes the tall branch, and that Next visibility is unchanged for "", "0" and "3".